Fast bullets pass straight through thin walls. A bullet whose per-frame move carries it into or past a wall is not detected as hitting it. It keeps flying instead of dying with an impact at the wall. Bullets should stop at any surface they cross during a frame, whatever their speed.

Right now Update moves the bullet by transform.forward * speed * Time.deltaTime. It then raycasts only 0.1 units forward from the new position. Everything the bullet crossed during the move is never checked. When a frame's step lands the bullet inside or beyond a wall, the ray starts inside or past the collider and misses it. That is probably why faster bullets tunnel through. I'll keep the move in a local step vector and cast from the pre-move position, transform.position - step, with a length of step.magnitude plus the same 0.1 lookahead. That covers the swept segment and keeps the current near-impact behaviour.

Switching to a sphere cast or continuous rigidbody collision would change more than this needs. The layer mask that skips layers 9 and 10 stays as it is.

The existing GameTests case asserts the impact z in 2.25–2.4 and should still pass. I'll add a check that sets the turret's bulletPrefab BulletBehavior speed to 12, runs frames, and expects an ImpactFx in 1.75–2.25. That pins down that a step ending inside the wall still kills the bullet there.